Weekly and monthly scheduled tasks whose start date is still in the future get a next run time before that start date, so they can fire early. Their first run should never come before the configured start date, just as users expect.

Today the weekly and monthly `GetFirstDate` take `DateTime.Now` and build a candidate on today's date with the start date's time of day. If now is earlier than that time, they call `GetNextTaskDate(dt)` from now. The start date itself is never compared, so a task starting in ten days gets a run time counted from today. The simplest fix is an early return at the top of both overrides: when now is before `task.StartDate`, return `GetNextTaskDate(task.StartDate)`. This leaves the existing today-based logic in place for tasks that have already started. While in the monthly `GetNextTaskDate`, I also see that `daysOfMonth` aliases `task.listDays`. The last-of-month flag at index 31 then writes into the task's own list, so I copy the list first.

The test is a theory over `TrigerType.WeekDay` with 7 selected days and `TrigerType.MonthDay` with 31 selected days plus a trailing 0 at index 31. The start is ten days out at 10:00. Every day is selected, so the start date should qualify, and after `Recalculate` the test asserts `NextRunTime` equals the start exactly. That relies on `GetNextTaskDate` accepting its argument's own day, which I probably still need to confirm for the weekly path.